Two forms in Report1 each carry their own private routine for doubling single quotes before a user ID or other text is pasted into a quoted SQL literal. The copies already disagree on null: one returns an empty string, the other returns null. The query text happens to come out the same, but the gap is easy to widen by accident. Quote handling should come from one shared place that every query in both forms uses. The SQL these forms send must stay exactly as it is today, including for null values and values such as O'Neil.

Today the data-import form builds all of its dtRawData and dtUserInfo statements by string concatenation. Each user-supplied piece goes through a private static EscapeSqlText, which doubles every single quote and turns null into "". That covers the user ID in the MAX(uRealDateTime) lookup, the row-count select, the batched inserts, the final ordered select and the date-interval update. The inserts also pass the uUnique string and the Other text. The grid form does the same job with its own private SqlText for the dtRawData, dtSumStatistics and dtSumRaw selects. SqlText doubles quotes too, but it returns null for null, and its comment says the null then adds nothing to the query text.

The problem is duplication, and the copies have already drifted apart. In C#, concatenating a null string gives the same result as concatenating "", so both forms currently produce identical SQL for a null user ID: an empty literal between the quotes. Nobody reading one helper would know the other exists or that the two differ. The next person to adjust quoting in one form would leave the other behind. The dates in these statements are formatted with sDateTimeFormatString, sDateTimeFormatString2 or ToShortDateString, not escaped, so they are outside this work.

The code suggests a few alternatives. I could keep one of the two helpers and have the other form call it, but both are private to their forms, so that means widening one form's surface for the other's sake. I could switch to parameterized commands. But dataQuery's getDataSet, InsertRecords and updateSQL all take finished SQL strings as far as these call sites show, so that would reshape the data layer and is a much larger job than unifying the quoting. I will route every call in both forms through one shared EscapeSql and delete both private helpers. Where that method lives, and whether a definition already exists in the project, still needs a look before I wire it up. Both forms must be able to reach it under that name.

The shared method has to reproduce the current output exactly. Every single quote must be doubled, including several in one value and a quote at the start or end. A null value must add nothing to the query text. Returning either "" or null satisfies that once concatenated, so I'll pick one and state it in the method's comment instead of keeping two conventions. The empty string is the less surprising choice for a method whose result is only ever concatenated.

Nothing else at these call sites changes. The inserts still escape sss, m_CurrentUserID and m_Infos[i].Other, and leave the numeric and date parts untouched. The date bounds in LoadGrid keep their >= and < comparisons with dtTo.AddDays(1). The update to dtUserInfo is still guarded by flag. I also need to search the rest of the project for any other private quote-doubling copy, or any call to the two removed names, so nothing is left pointing at a deleted method.

A test should pin the shared method directly. A plain ID comes back unchanged, O'Neil becomes O''Neil, a value made only of quotes has each one doubled, and null contributes nothing when concatenated into a literal. At the form level, it is worth confirming that a user ID containing a quote still produces correct select, insert and update text in both forms. The batched insert should still count ids from the existing row count plus one.